The physics setup in the mesh splitters casts the result of the generic AddComponent call with "as" back to the type it already returns. The cast is redundant noise that IDEs and analyzers flag. It should be dropped in each splitter, with behaviour unchanged, so the code reads cleanly.

Right now the BoxCollider and Rigidbody are added with go.AddComponent<BoxCollider>() as BoxCollider and go.AddComponent<Rigidbody>() as Rigidbody. The generic overload is already typed as the requested component, so the "as" cast can never change the result or turn it into null. It only adds clutter and draws redundant-cast warnings. The fix is to drop the trailing cast and keep the generic call. I am not switching to the non-generic string or Type overload, because that one really does need a cast. Nothing else in these blocks changes: the depth forced to 1 on the collider, gravity off, drag 4 and angularDrag 0.05f all stay as they are.

VoronoiSplitter has the same pattern in its own physics block, and it should get the same cleanup so the splitters stay consistent. Other splitters probably repeat this code too and still need a look. This is a behaviour-neutral cleanup, so no new test is needed. An existing check that split pieces get a collider of depth 1 and a rigidbody with these settings would still hold.